ItemBox's collision sounds no longer build against the current AudioManager: the three-argument PlayAudioClip call it uses is presumably no longer accepted. The collision effects should build again and keep playing as they did before, at their normal level, consistent with how obstacles play theirs.

ItemBox plays a collision clip per index and stores the returned source in m_CollisionAudioSource. In both places where a new entry is added, it calls PlayAudioClip(clip, false, AudioType.Effect). The manager's PlayAudioClip probably now takes two more float arguments, most likely volume and pitch, so that call no longer resolves. I should check AudioManager to confirm what the two floats mean and that 1.0 is their neutral value.

I could give those parameters defaults or add a shorter overload in AudioManager. I'd rather not change the shared manager for one caller. ObstacleBase's identical collision calls are being updated the same way, so I'll pass 1.0f, 1.0f explicitly to both ItemBox calls. That keeps loudness and speed unchanged and the two classes consistent. Nothing else in the replay and lookup logic needs to change. A test should check that a first collision adds the returned source under its index and plays it once at unchanged volume and pitch.